The SDK is full of unexplained numbers. The KPOS methods return 1, 3, 4 and 259 as status codes. Commands carry raw opcodes like 0x4102, wait times of 600, page sizes of 4096, and a factor of 10 on the social-distance finding range. Similar literals appear in the UHF, magnetic-stripe and other KPOS code. A reader has to trust comments to learn what each value means, and the same value is repeated in many places, so one edit can miss a copy. Each value should have a descriptive name and be defined once. The values sent to the device and returned to callers must not change.

Today this class spells out every protocol value in place. ClearDisplay_POS, ReadData_POS, CancelReadData_POS, FindMyKDC_POS and SoftwareTrigger_POS all start with result set to 1. They return 259 when _isKPOSDevice is false and 3 when _deviceState is COMMAND_STATE, and they set result to 4 in the catch. Each builds its request from an opcode literal: 0x4102, 0x4105, 0x4106, 0x410A or 0x410B. Elsewhere, GetBluetoothInformation, GetBitmapByID and GetFlashDataBySectorNumber pass WaitTime = 600. The record download and DownloadFontData both use 4096 as a page size. GetSDFindingRange and SetSDFindingRange divide and multiply by 10. Comments carry all the meaning, and the same numbers recur across several partial-class files.

The cause is simply that no central names exist for these values, so every method copies them. I want named constants that are defined once and used everywhere, with values identical to today's. I'll group the status codes in an ErrorCodes holder so the same names serve every KPOS method across the files: ERROR_CODE_FAIL, ERROR_CODE_IS_DOING_BUSY, ERROR_CODE_RESPONSE_FAIL, ERROR_CODE_NOT_KPOS, and ERROR_CODE_INVALID_PARAM for the 514 returned on bad seed input. The opcodes go in a KPOSConstants holder, such as CMD_CLEAR_DISPLAY and CMD_READ_DATA.

I'd rather have integer constants than an enum for the status codes. Every method returns int and calls SetResultCode with an int, so constants drop in without casts and the public signatures stay the same. The UHF mode values are the exception. A UHFReadTagMode enum with SINGLE, MULTIPLE and ACTIVE already describes them, so there I cast the enum members instead of adding constants.

The page sizes deserve separate names even though both are 4096. The record page and the font page are different concepts that happen to share a value, so I'll use RECORD_PAGE_SIZE_EX and FONT_PAGE_SIZE. Tying them to one name would make a later change to one silently change the other. The wait value needs care too. The smart-hopping comment calls its wait 1000 ms, but WaitTime counts pauses of 10 ms, not milliseconds, so the 600 becomes MAX_NUMBER_OF_PAUSES_FOR_APP_COMMAND. That name states the unit correctly, and I'll correct that comment as well. I'm also switching the `var result = 1` declarations to an explicit int, so the type reads clearly next to a named constant.

Some edge cases need checking. The order of the early returns must stay the same. The non-KPOS check runs before the busy check, and in the seed method the parameter checks run before the busy check, so bad input still reports 514 in command state. SOCIAL_DISTANCE_FINDING_RANGE_SCALE_VALUE must stay 10 so that integer division in GetSDFindingRange still maps a raw 20 to 2. The magnetic-stripe parsing must keep '%', ';' and '?' as the sentinel characters. Any comments that quote raw codes such as 1, 3, 4 or 259 can stay as explanations, but they should now agree with the named values.

Other files need the same treatment: the kernel-version and other KPOS result methods, the UHF operation-mode getters and setters, smart hopping, and the track parser. After that, the remaining partial files still need a search for leftover literals. Tests should pin every constant to its current value, including the opcodes and status codes. They should also check that each KPOS method returns NOT_KPOS on a non-KPOS device and IS_DOING_BUSY in COMMAND_STATE. Finally, they should confirm that the finding-range round trip and the page padding behave exactly as before.